On this platform, tapping "Restore Purchases" opens the award-items progress window, and it never closes because nothing ever answers the request. The player should get a normal failed-restore response right away. The payment system should also start with the game engine like the other managers, and the huge coin pack should be treated like the other coin packs.

Right now RestorePurchases shows the AwardItems progress window, then only writes a "not available" message to Crashlytics and the debug log. No restore callback ever fires, so the window stays up. The path that already hides it is the failed-restore handler, so I will call OnRestoreFailedEvent straight away with a "not available" message. I could instead hide the window directly, but that would skip whatever else the failure path does for listeners. I still need to check whether OnRestoreFailedEvent logs on its own, since the explicit Crashlytics line goes away. A test should confirm the window is hidden once RestorePurchases returns.

PaymentManager is also not registered with GameEngine. I will call GameEngine.Instance.AddManager(this) where the price dictionaries are set up. GameEngine will add PaymentManager, AdsManager and AnalyticsManager as components before GameStateManager. Because GameEngine creates the component during its own setup, Instance should already exist at that point. A PaymentManager created anywhere else would need checking. Finally, SKU_COIN_HUGE is missing from the switch that groups the coin and consumable SKUs, so it drops through to another branch. I will add it next to SKU_COIN_XLARGE.